In ApplyGravity of SelderexControllableObject, the local flag that decides whether gravity is applied is called isGroundMesh. That name suggests "we are on a ground mesh", which is close to the opposite of what it means. Please rename it so the gravity logic reads correctly and is less likely to be misread or broken later.

Right now ApplyGravity starts the flag at !isGrounded. When ApplyGravityOnlyIfArFoundationGroundCheck is set, it ANDs in existAnArMeshUnderFeet. When the flag is true, it lerps _verticalVelocity between MIN_GRAVITY_VALUE and MAX_GRAVITY_VALUE using gravityInterpolationValue. So the flag really means "this object should fall now", not "there is a ground mesh here". Calling it isGroundMesh makes the true branch look like it runs when we are standing on a mesh, and that invites a wrong fix.

I'll rename it to shouldApplyGravity and change nothing else, so the logic and all four uses stay exactly as they are. I considered flipping the meaning and adding a negation instead, but that would touch the logic for no gain. The variable is local, so nothing else has to change. Behavior is identical, so a test would only need to confirm that gravity still applies when not grounded, with the AR mesh check respected when it is enabled.